The network device model refers to protocol members by names this enum does not have, such as EtherCat, Modbus_TCP, Ascii or None. Those values cannot be matched by name today. Every name the model uses should resolve to a member, so device data maps cleanly.

The enum already has a habit of aliasing reader names: IOLink points at IO_Link and DEFAULT at Unknown. I follow that same pattern for the model's names. Where a model name plainly means an existing member, I make it an alias so values compare equal: EtherCat, EtherNetIP, Ethernet_IP, ModbusTcp, Modbus_TCP and None. Where there is no existing counterpart (AS, ASCII, Ascii, COMMON, DNP3Master, Dnp3, Modbus_RTU, ObledexConfig, RTU, Rs485, Rtu), I give each its own explicit value from 12 to 22. I also still need to confirm that no existing member already takes one of those numbers.

There are two edge cases. ASCII and Ascii differ only by case, and so do RTU and Rtu, yet they get different values. That means a case-insensitive name lookup could be ambiguous. Also, ToString on an aliased value may return either name, so display and serialization code probably needs a look. Sibling enums in the same namespace get the same treatment for their model names. Tests should check that every model name parses, that each alias equals its target, and that the new values stay distinct.